Several schema classes in the Oracle1100 namespace fail the first time anything reads their field definitions. The fill code registers each column name more than once, and the collection rejects the repeated names, so callers hit an exception instead of a column list. Because the ready flag is only set at the end of the fill, it never gets set, and every later read fails too. Reading these definitions must succeed and return one entry per column, with the key flag, type code and size set, so the schema layer works for these tables.

In this class the column list is filled lazily. When `retInit` is false, it registers KEY, OUTPUT_TYPE, STYLE, FIELD_DELIMITER, RECORD_DELIMITER, USER_ID, CREATE_DATE and LAST_RUN_DATE. Only after the last one does it set `retInit = true`, and the comment says the flag is set only once all columns are present. The trouble is that every column is registered three times in a row with `ret.Add`, sometimes with a different type code each time. KEY goes in with 117 and then twice with 104. OUTPUT_TYPE goes in with 104, 104 and then 117. USER_ID goes in with 126, 126 and then 119.

`ret` is probably a dictionary-style collection, since it is keyed by column name and `Add` does not accept a duplicate key. The second `Add("KEY", …)` therefore throws before any other column is registered. The flag stays false. On the next access the fill starts again, and this time the very first `Add("KEY", …)` throws, because KEY is already in the collection from the failed attempt. So the class is broken for good, not just on first use. The same pattern shows up in the other schema classes that go with this one: the group membership tables with GROUP_ID, EC_ID, GROUP_TYPE, IS_LEADER and USER_SIGNOFF, and the transaction table with TRANSACTION_ID, ACCOUNT_ID and FROM_TYPE. They all need the same treatment.

The approach I'm taking is to keep the first registration of each column as `Add` and turn the repeats into indexer assignments, `ret["KEY"] = …`. The indexer inserts or overwrites, so the fill runs to the end and each column keeps the value from its last statement. The code suggests other options, and I'm not using them. Deleting the repeats, guarding with a ContainsKey check, or using a TryAdd-style call would all keep the first value instead of the last. For several columns that silently changes the type code that ends up stored. Examples are KEY (117 first, 104 last), OUTPUT_TYPE and USER_ID here, and GROUP_ID and IS_LEADER in the other files. Which code is actually correct for each column is a separate question that still needs a look against the database. This change only makes the fill complete, and it does not decide that question.

Edge cases. The rest of the fill, the `retInit` check and the point where the flag is set stay as they are, so the "set only once all columns are present" rule still holds. Readers that cache the collection or count its entries will now see one entry per column name. Whether the fill can run concurrently, and whether `ret` is ever filled twice, depends on code around this block that I should check. Nothing in these lines changes that.

Beyond the files in this group, I should search the schema namespace for any other generated fill that repeats `Add` on the same key. The likely outcome is that more classes have the same issue and need the same fix.

A test should read the field definitions of this class twice and check three things. Neither read throws. The collection holds exactly the eight distinct column names. Each entry matches its final statement: KEY is a key string of size 3 with code 104, OUTPUT_TYPE has code 117 and size 1, USER_ID has code 119 and size 20, and CREATE_DATE and LAST_RUN_DATE are DateTime with size 7. Similar tests for the sibling classes should confirm the key flags: GROUP_ID and USER_ID for the membership table, EC_ID, GROUP_TYPE and USER_ID for the other, and TRANSACTION_ID as the only key in the transaction table.